When the host starts the game a second time in the same process, which tests do before each test, state from the earlier run leaks through. Static fields are not reliably back to their starting values. A plain C# singleton kept in a static readonly field keeps whatever the previous run left in it. As a result, a later test can see another test's progress, screens or caches. Each start should look like a fresh process, so tests can run one after another and still be independent.

Today ResetStatics collects the game's non-generic types and the closed generic bases they derive from. For each type with static fields, it sets every non-readonly one to null and then invokes TypeInitializer through reflection. That has two weak spots. Invoking the type initializer again is an odd way to get initial values: a type with no static constructor gets no values back, only nulls. Readonly statics are skipped on purpose, so an instance held in a readonly field keeps its old state. That covers the common `static readonly Foo Instance = new Foo()` singleton, whose fields are mutated during play.

My plan is to capture the initial values once rather than trying to recompute them. On the first reset I force every class constructor with RuntimeHelpers.RunClassConstructor, record every non-literal, non-readonly static into a dictionary, and on every reset write those recorded values back. For readonly fields I do not try to replace the reference, since other code may hold it. Assigning a static readonly field through reflection is probably not reliable on current runtimes either. Instead, for a readonly field whose type is its own declaring reference type, I build a fresh instance with Activator.CreateInstance (non-public constructors allowed) and copy all its instance fields into the existing object.

Edge cases need a look. The recorded values are references, so a list or dictionary captured at first reset and later mutated comes back mutated. A singleton type needs a parameterless constructor, and building a fresh one runs that constructor's side effects. The copy takes only fields declared on or visible through that type. A test should pin that a second start in the same process is clean. For example, play a level in one test, then check that a following test starts on the stage screen with "Stage 1" and no saved progress.